The opening/closing curtain animation is built from the "open_close_baked" prefab, but its instances are torn down whenever a new scene loads. The curtain is meant to be created once and reused by every scene so that scene transitions can play it across the load. Please make curtain instances persist across scene loads while keeping the GAFBakedMovieClip behaviour they get today. Other prefab registrations should not change.

Today every prefab is registered from a single string table of "name=ComponentType" entries. The setup loop splits each entry on '=' and calls Host.AddPrefab with a callback that only runs AddComponent. "open_close_baked=GAF.Core.GAFBakedMovieClip" sits in that table like any other entry, so its instances get the movie-clip component and nothing else. That means Unity destroys them on the next scene load, even though the curtain is supposed to span transitions. The table format only allows one component type per name, so it has no way to express "also survive loads."

I'll take the curtain out of the table and register it by hand right after the loop. Its callback adds GAF.Core.GAFBakedMovieClip the same way and then calls UnityEngine.Object.DontDestroyOnLoad on the object. I'd rather not extend the string syntax with flags for one special case. I'll also add a comment saying why the curtain is handled separately. Once instances persist, something has to stop a second copy being created each time a scene spawns it. The comment says the curtain is made once, but whether the spawning code actually guarantees that still needs a look. DontDestroyOnLoad only works on root objects, so I also need to confirm the prefab is spawned at the root. A test should check that the curtain instance still has GAFBakedMovieClip and survives a scene load. It should also check that the other prefabs still get their components and are still destroyed on load as before.